The bubble enemy can be hit well outside the bubble as it is drawn: shots and contacts register in empty space around it. Its hit area should match the size the bubble appears on screen, so hits feel fair and the bubble is not far easier to hit than it looks.

The bubble's object sets its trigger CircleCollider2D radius to 1.2 and then sets the transform's localScale to 2.4. A collider's radius is in local space and is multiplied by the transform scale. So the effective world radius is about 2.88, more than double what 1.2 suggests. The 1.2 looks like it was meant as a world size. I could drop the scale instead, but the scale probably also sizes the renderer, which would make the sprite shrink. I'll keep the 2.4 scale and set the local radius to 0.5. That gives a world radius of 1.2, which fits a unit-diameter bubble scaled to a diameter of 2.4. The trigger flag, kinematic body and zero gravity stay as they are.

While I'm here, Types() stores Zombie() in a local that is used once. I'll inline it like the other entries, with no change in behaviour. A test should check that the built bubble's collider world bounds have an extent of about 1.2 around the centre. A hit around 2 units from the centre should no longer register, and a hit inside 1.2 still should.